The casting, forgetting and trap-search logic in this file compares against bare numbers: a dice result of 12, shadow tile 47, effect 57, creature events 24 and 26, talent 8388608, and trap subtypes 0 and 5. Readers can only learn what these mean from nearby comments. If a value changes elsewhere in the project, these checks will quietly go out of step with it. I want every one of these checks to refer to the meaning by name, so the intent is clear and there is a single place to change each value. Gameplay must stay exactly the same.

These checks in this file work entirely with raw literals. The spell-on-item path treats a spellToHitCheck result of 12 as a miscast. The amulet, scroll and wand targeting paths each block the player from targeting a tile whose shadow value is 47, and each halves the duration of effect 57 when the target can be seen from the caster. Forgetting a talent or spell fires CreatureEvent 24 or 26. The trap-finding check tests talent 8388608L and trap subtypes 0 and 5, and the manual-search statistic also counts subtype 5. The comments explain some of this, but the comparisons do not state what they mean. The amulet, scroll and wand copies of the 47 and 57 checks all have to be kept in agreement by hand.

The fix is to replace each literal with a named constant owned by the concept it belongs to. A dice outcome goes on Dice as CRITICAL_FAILURE. Effect 57 goes on Effects as INVISIBLE, since the halving logic is about the caster becoming noticeable. The two events go on CreatureEvent as TALENT_FORGOTTEN and SPELL_FORGOTTEN. Talent 8388608L goes on Talents as TRAP_MASTER. Trap subtypes 0 and 5 go on Trap as BEAR_TRAP and MAGIC_TRAP. I could add private constants at the top of this file instead, but that only moves the magic numbers. Other code that raises these events or checks these subtypes would still use its own literals. Putting each name on its owning type is the option that actually removes the duplication.

Shadow value 47 is used unqualified as SHADOW_FOG, so it has to resolve from this class or something already in scope. I need to check where the shadow values are defined and whether a name for 47 already exists there. If it is defined locally, I should consider whether it belongs next to getShadowTile instead. The same applies to the other names. Some may already exist in Dice, Effects, CreatureEvent, Talents and Trap, and any that do not must be added with exactly these values. The talent constant must be a long holding 8388608, not an int literal that changes type at the call site. CreatureEvent's constructor must still receive the same integers.

Behavior has to stay identical in every branch. The miscast still returns false after handleMiscast and revealHiddenCreature. Monsters still ignore the shadow check, because the `|| creature != Singletons.player` half is untouched. Durations of 1 or less are still left alone. In the trap check, the trap-master player with ARCANE_GIMMICKRY completed still cannot find magic traps. Every trap-master creature still cannot find bear traps. The ordering of those two tests stays as it is.

The comments still quote the raw numbers: 12, 47, 24/26, 8388608, subtype-0 and subtype-5. They remain accurate after the rename. I may later reword them to use the names, but that is not needed for correctness. The mapping of 0 to BEAR_TRAP and 5 to MAGIC_TRAP is my reading of the subtypes, and I should confirm it against how Trap assigns subtypes before committing to those names. The same goes for 8388608 as the trap-master talent.

Tests should pin down that nothing changes. Each constant should equal its old value: CRITICAL_FAILURE is 12, SHADOW_FOG is 47, INVISIBLE is 57, the two events are 24 and 26, TRAP_MASTER is 8388608L, BEAR_TRAP is 0 and MAGIC_TRAP is 5. Behaviour tests should cover four cases. A player targeting a fogged tile is refused while a monster is not. An invisible caster's duration of 9 drops to 4 and a duration of 1 is unchanged. A trap-master cannot find a subtype-0 trap. Only subtype-5 traps found by manual search increase TRAPS_FOUND.